Clearing draft snapshots for a worksheet also wipes drafts that belong to other worksheets. Any draft in the same classroom, sequence and lesson gets discarded. Only the target worksheet's drafts, plus unattached drafts for that lesson context, should be cleared, so other unsaved work survives.

Right now the loop over DraftSnapshots picks a key in two cases. The first is when its SourceWorksheetId matches worksheetId, ignoring case. The second is when its ClassroomId, SequenceId and LessonId all match the given values. The second branch never looks at SourceWorksheetId. So a draft tied to a different worksheet in the same lesson also matches and gets removed. That is the cause of the lost drafts: the lesson-context fallback is broader than it should be.

The fallback exists for drafts that were never tied to a worksheet. I'll restrict that branch to entries whose SourceWorksheetId is null or whitespace, so it only catches unattached drafts. Drafts linked to another worksheet then survive. I'm keeping the fallback rather than dropping it, because new-worksheet drafts still need cleanup. A test should set up three drafts in the same lesson context: one for the target worksheet, one for another worksheet, and one with a blank SourceWorksheetId. Only the first and third should be removed.